When renaming picked devices by IP, the fourth octet is worked out twice from IP_Mask4: once as text for the address and again for the past-255 check. Both places should use one computed value, so the check always covers the exact number the device receives.

Right now temp_IPm is built as a string from Convert.ToInt16(IP_Mask4.Text) plus temp2. The guard then parses the text box again and adds temp2 a second time before comparing with 255. The results match today, but the check and the given octet are two separate calculations. I want to keep the sum as an int, name it once, and compare that. Keeping the string and parsing it back for the check would just be another round trip. Any later place that uses temp_IPm as text probably still works, because C# string concatenation accepts an int. Those uses still need a look, in case one expects a string type.

The other file has the same pattern with lastOctet and j, so I am changing it the same way. Convert.ToInt16 still throws on non-numeric text, and this change leaves that as it is. A test should pin the boundary: a sum of exactly 255 is still given, and 256 shows the "would pass 255" message and stops the renaming.